The restore wizard has no way to keep the restore log as a file. After a dry run or restore, the log can only be looked at inside the app. Users want to save it through a normal save dialog. The dialog should suggest a file name, use a .log extension and warn before overwriting an existing file. That way the log can be kept for the record or passed on when a restore goes wrong.

The RestoreWizardView code-behind already tracks its view model. It subscribes to PropertyChanged when the DataContext is set, unsubscribes when it changes, and scrolls the snapshot catalog into view. The RestoreWizardViewModel builds the log text and probably has a save command, and it has an _isSavingLog field. It has no access to a window or storage provider, so it cannot open a save picker itself. Avalonia's StorageProvider hangs off the TopLevel, which only the view can reach. For that reason I give the view model a delegate, PickLogFileAsync, that takes a suggested file name and returns a Stream or null. The view fills in this delegate when it starts observing a view model and clears it when it stops. That keeps the view model free of Avalonia types and testable with a fake delegate. I use this instead of adding file picking to IUserDialogService, because that service drives the DialogHost overlay, not platform file pickers.

In the view, the picker returns null in three cases: there is no TopLevel, the platform reports CanSave false, or the user cancels. The view model then has to treat null as "do nothing". The picker sets the dialog title from SaveRestoreLogText, suggests the given name, uses the "log" default extension and turns the overwrite prompt on. The view model owns the returned stream and has to dispose it after writing. Tests should check that a null stream writes nothing and that the text lands in the stream. They should also check that the delegate is cleared when the DataContext changes, so an old view model does not keep a picker tied to a detached view.